The party-leader-in-another-map test only checks that the leader's ask to come over shows after the invitation is confirmed. A separate test covering acceptance from the invitation dialog is being folded into it. The test should also confirm the party actually forms after acceptance, so both behaviours stay covered.

Today PartyLeaderInAnotherMapAsksTheMemberOver waits for the invitation's CommonWnd, touches its m_ButtonConfirm, and then goes straight to waiting for m_ExInviteWnd to become active. Nothing checks that the accept really answered the invitation and made a party. That was the job of PartyInvitationIsAcceptedFromItsDialog in another test class, which is being removed. So this test has to take over that check, or acceptance from the dialog loses its coverage.

The removed test waited until m_GroupWnd.m_Partners was non-null and contained the inviter's uID. I add the same wait right after the confirm touch, keyed on uBo, before the ExInvite wait. Placing it there ties the ask-over window to a party that has really formed. The null check matters because m_Partners is probably unset until the first group data arrives. I also update the summary to say the acceptance happens in the dialog and the party forms.